A firmware update from USB keeps going when the image file cannot be copied. This includes the case where no image file is found on the drive. It then copies the bootloader and reports progress as if everything is fine. The update should stop with a clear failure message and a logged error. Separately, a failure-counter change arriving before the event-log operator exists currently crashes, and it should be ignored instead.

In the firmware update flow, the result of FileManager.CopyNKBIN only decides whether "Image file copied..." is shown. On false, the code still moves on to the bootloader copy and the later steps. Also, the helper that finds the bin file always returns true, even when fileNames is empty. Because of that, a missing image is never reported as a failure. I will make that helper return whether any file was found, using fileNames.GetLength(0) > 0. In the update method I will invert the check. On failure, it logs an Error through MessageCenter.Instance.LogDebugMessage under "SystemControl", sets the status bar to "Update firmware failed", and returns before the bootloader step. I will probably check the other callers of that helper, since they may have relied on the constant true.

EventLogManagerFailureCounterChangedEvent dereferences View.EventLogOperator without a check. The event can fire before that operator is set, which throws a null reference. An early return is the simplest fix, because the counter is probably pushed again later. Tests should cover three things: an empty drive stops the update before the bootloader copy, a present image still proceeds, and the counter event with a null operator does not throw.